The age-reading detail panel has no way to fill its scrolling content area from the list of sections it is opened with. Each section should appear as its own bar, stacked below the header. Bars left over from an earlier, longer fill should be reused or hidden, never duplicated. Each section type (audio, picture book, other) should use the matching item look. The panel also needs to know where each bar sits, so that picking a section scrolls that bar to the top. Without this, the panel cannot show a story's sections or jump between them.

The widget already has most of the state for this. It holds a bar prefab, a list of bar widgets, a dictionary of bar positions keyed by index, a dictionary of item templates keyed by module type, the current and last scroll positions, and `OnScrollValueChange`. That handler skips work while `SelectContentBar` is moving the content itself. What it lacks is anything that creates the bars from the panel's `DetailPanelData` list, lays them out, and fills `_barPos` so those handlers have real targets.

I'll reuse bar widgets rather than destroy and rebuild them. A bar is instantiated only when the index passes the current count; existing bars are shown and re-initialised, and any beyond the new count are hidden. The Chinese-history content widget and both menu widgets get the same pattern, so the panel can be refilled for another story without leaking objects. The bar prefab itself is deactivated first, because it lives in the hierarchy as a template.

Each bar needs an item template that depends on its module type. 音频 maps to 普通图_音频, 绘本 to 普通图_绘本, and everything else to 普通图_其他. I'll fetch it once per type from `AgeReadingProxy` and cache it in `_tempPrefabDic`, parented under the content and hidden. The cache check also treats a null entry as missing, because a Unity object that has been destroyed compares equal to null and must be fetched again. The sibling Chinese widget only ever needs the 其他 type, so it fetches one template. Here the types differ per section, so a cache is worth it.

For layout, bars stack downward starting at `headHeight`. Each bar's anchored y is the negated running height minus half its own height. I read the size after `InitBar`, so it reflects the bar's filled contents. The content height is never allowed below the container's height, so an empty or short list still yields a sensible scroll area. Then I set `verticalNormalizedPosition` to 1 and read the content's anchored y as the "at top" position. Each bar's target is that value plus the bar's offset below the header. Targets are clamped to half the overflow of content over mask. I take the absolute value of the limit so Clamp's minimum never exceeds its maximum when the content is shorter than the mask. The Chinese widget does the same, taking the Abs of the limit once before clamping.

After layout I reset `_currentBarIndex` to 0 and set `_lastPosY` and `_currentPosY` to the top position. I also record `oriAllPosY` from the main content and `oriMovePosY` from the moving content. The scroll listener is removed before it is added, so repeated fills don't stack duplicate callbacks. An empty list leaves every bar hidden, an empty `_barPos`, and content sized to the container. The panel that calls this probably needs to pass the real header height to both this method and the menu's `InitGroup`, so the tab strip and the bars line up under the header. That caller still needs a look.

A test should pin down several things:
- Filling with three sections and then with two leaves exactly two bars visible and reuses the same objects.
- The scroll listener fires once per scroll after several fills.
- `_barPos[0]` equals the top position, and later entries increase by the preceding bar heights until they hit the clamp.
- A second bar of an already-seen module type does not fetch a new template from the proxy.